The assembly-info reader in Draritix.Configuration no longer compiles. It still looks up the assembly attributes for the allowed Windows domain and user under their old singular names. Those attribute types now have plural names and live in the consolidated Draritix.Basics namespace. The reader should be brought back in line so the project builds and still fills in the Windows domain and user information.

The reader builds an assembly-info object by calling GetAssemblyAttribute once per attribute type, passing a selector lambda. The calls for WindowsDomain and WindowsUser name AssemblyWindowsDomain and AssemblyWindowsUser and read their WindowsDomain and WindowsUser properties. Across the codebase, sub-namespaces such as Draritix.Basics.Attributes are being folded into Draritix.Basics, and other types are being renamed along the way. Here the attributes have become AssemblyWindowsDomains and AssemblyWindowsUsers, with WindowsDomains and WindowsUsers properties. So this file needs a using for Draritix.Basics, and those two calls must point at the new types and properties.

I keep the ai.WindowsDomain and ai.WindowsUser targets as they are, so callers of the info object are unaffected. Renaming them to plural too would spread the change further. Because the call uses GetAssemblyAttribute with one type argument, the property probably still yields a single value such as a string, though I should confirm the plural property's type matches. A test should build an assembly carrying these attributes and check that both fields come through, and that both are empty or default when the attributes are absent.